When a second cash or gold reward arrives while the counter is still animating the first one, the first reward is lost. Only the latest amount ends up in the stored total. Every reward should add up, so players get everything they earned.

Right now UpdateCash and UpdateGold restart the counter from the stored total. They set the target to that stored total plus the new inc and overwrite cashValue or goldValue with inc. The stored total only changes when the animation ends in Update. So if a reward comes in mid-count, the amount still pending from the earlier one is silently replaced. I could instead save the pending amount right away before starting the new count. But that duplicates the end-of-animation logic in Update. It is simpler to keep the pending amount and add to it. The target becomes stored total plus pending plus inc, and the pending value grows by inc.

This only works if Update clears cashValue and goldValue back to zero after writing them to PlayerPrefs. Otherwise a later reward would count an old amount twice. I still need to check that. A negative gold inc now adds to the pending amount instead of replacing it. Per the existing comment, a target below the current value makes the count stop at once and store the pending value. The counter display still restarts from the stored total, which is acceptable. The test should fire a second UpdateCash and UpdateGold while the first count runs. Both the stored totals and the Cash and Gold texts should then show the sum of both rewards, for example 1850 and 105.